The script editor's undo recording no longer builds against the current undo/memento types. Whenever a view script (OnOpen, OnWhile, OnClose) or an element's event script (the mouse events or SelectionChanged) is edited, the code records a view-script memento, but it names that memento through a container that does not match where the type now lives. The result is a build failure, or undo for script edits stops working. Script edits should keep recording the same undo steps as before, with the same previous text, caret position and selection, so users can undo and redo them.

The method branches on m_sCodeName. For "OnOpen", "OnWhile" and "OnClose" it records a ViewScriptMemento built from the index i, the code name, the pre-edit text, and the caret position, selection start and selection length of ScriptView. The pre-edit text is m_sPreviousText, or the view element's current code for that handler when m_sPreviousText is null. The mouse branches (MouseUp, MouseDown, MouseRightUp, MouseRightDown, MouseDoubleClick, MouseWhile) do the same with the sender cast to AbstractGObjectWithAction, but only when i >= 0. SelectionChanged records a memento only if the sender is a GComboBox or a GListBox. After every call m_sPreviousText is cleared, so the next call never picks up stale text.

Every one of these calls reaches the memento through EditMementos.ViewScriptMemento, and that qualifier is the problem. The type the undo history expects for script edits is probably reached as TextEditMementos.ViewScriptMemento. The rest of the codebase is being brought into line with the current names: other files in the same effort switch GraphicFunction member names, the shape of the Execute call and the move memento type. So this file needs the same kind of adjustment before it compiles and records its undo steps.

I am going to change only the containing name at each construction site and leave the six constructor arguments exactly as they are. I could also add a using alias for the old name, or fold the long if/else chain into a single lookup of the handler's code. An alias would keep a name that no longer describes anything and hide the mismatch. Restructuring would mix behavioural risk into what should be a pure naming fix. Keeping the branches as they are also keeps the different guards easy to check: the view handlers record unconditionally, the mouse handlers only when i >= 0, and SelectionChanged only for the two list-like senders.

The edge cases need to come through untouched. When IndexOf returns -1, no memento is recorded, but as the existing comment says, the compound step is still opened and closed. A sender that is neither a combo box nor a list box records nothing under SelectionChanged. The null-coalescing fallback to the handler's current code must still apply when no previous text was captured. I should also confirm that ViewScriptMemento under the new container still takes index, code name, text, caret position, selection start and selection length in that order. A reordered signature would still compile wherever the adjacent types happen to line up, and undo would then silently restore the wrong caret or selection.

Beyond this file, any other place that still says EditMementos.ViewScriptMemento needs a look, probably wherever the memento is consumed or restored during undo and redo. If the old container is fully gone, the build will point those out. If it still exists beside the new one, a leftover reference could quietly use a different type, so I should search for it rather than rely on the compiler.

A test should pin down the round trip for each code name. Edit the script, undo, and check that the previous text, caret and selection come back. For the mouse events, check that nothing is recorded when the sender is missing from m_oGraphicsArray. For SelectionChanged, check that only combo boxes and list boxes produce a memento. It should also confirm that a second edit after one call does not reuse the earlier m_sPreviousText.